The device-search settings view can only take a model once. Assigning a second model, or switching models, runs into bindings that already exist on the checkboxes, and old bindings stay attached to the previous model. Reassigning should work cleanly, and reading `Model` should return the current model.

Today the `Model` override only has a setter. It stores `_model` and, for a non-null value, adds a DataBinding to the serial checkbox. Nothing removes earlier bindings. A second assignment therefore binds a property that is already bound, which WinForms typically rejects. Assigning null leaves the checkboxes tied to the old model, so later clicks still write into it through the OnPropertyChanged path. Without a getter, reading `Model` back probably doesn't give `_model`. I'm not sure what the base class does there, so I'll check.

The fix is to clear `cbEthernet.DataBindings` and `cbSerial.DataBindings` at the start of every assignment, null included, and then rebind only when a model is given. I clear both boxes rather than tracking which binding was added, so there is no stale state whatever the previous model was. I also add `get { return _model; }` and update the doc comment to describe the new clearing behaviour.

Tests should cover four things. Assigning two models in a row must not throw. Toggling the serial box afterwards must change only the second model. After assigning null, toggling must leave the old model untouched. The getter must return whatever was last assigned.